Sub-task rows on the generation progress card often show the grey muted style when they shouldn't. The row only colours its own short status words, but the card writes fuller texts such as "生成成功", "生成失败", "重试失败", "生成中..." and "等待生成...". Those states need the right colour: green for success, red for failure, yellow for in-progress, so users can read a task's progress at a glance.

Today `Update` sets the pill text through `DisplayStatus` but picks colours by comparing the raw status against the row's own words only. "成功" is green. "失败" and "取消" are red. "运行", "提交" and "排队" are yellow. Anything else gets the muted style. TaskProgressCard hands rows its own texts, for example the "等待生成..." it falls back to for blank statuses and, after the companion edit, for a saved "等待中". Those texts match none of the branches, so live and restored rows stay grey whatever their state.

I'll add the card's exact texts to the matching branches. "生成成功" goes with success. "生成失败" and "重试失败" go with failure. "生成中...", "提交成功...", "等待生成..." and "等待重试下载..." go with in-progress. I'm choosing exact equality over substring matching such as "contains 失败" because the branches already compare literal strings. A loose test could also catch texts I don't intend to colour. Unknown statuses still fall through to the muted style, and the null-error handling doesn't change. The doc comment should mention the card's texts too. A test should feed each new string to `Update` and check the foreground and pill background. It should also check that an unrecognised status stays muted. I should probably grep TaskProgressCard for any other status literal I've missed.